After the player opens episode 2 on the world map (walking the marker to its gate and paying for the key), dragging up the map does not properly show episode 2's first stage where it belongs, ready to tap. Stage 2-1's icon should scroll into view at its place in episode 2, tapping it should open the stage-in popup as stage 26, and Play should start that match-3 stage. Without this, the newly opened episode cannot be played from the map.

Right now the world map builder lays out each episode's 25 stage icons along a winding path at 120 plus 70 per stage. If each episode's background is 1024 tall, the later stages land far above their own background, probably on top of the next episode, so episode 2's icons don't sit where the player expects. The builder also gives the map's own WorldScroller object an orthographic event camera (culling the WorldBG and WorldEtc layers) and the NewWorldScroller component. But the scroller is not the object that moves the view. The episodes' in-view test reads the scroller's position, so it and the taps likely disagree with what the world camera actually shows. I halve the step to 35, which puts stage 25 at 960, inside its own background.

Rather than making the separate scroller drive the camera, I move the scroller onto the scene's world camera. The world_cam setup in the UI root builder gets the event camera as a child, with a negative near clip so it still catches the map's plane like the UI camera, and adds NewWorldScroller there. The scroller's place then is the view's place. The map builder only builds episodes and the background renderer, and its header comment needs to say so. I still need to check whether the WorldScroller child in the map is still needed by anything. The test opens episode 2 from 1-25 and waits for the last episode index to reach 2. It then drags up and finds the NewStageIcon at stage_1's position in Episode_2. Clicking it should show "26" in the stage-in popup, and Play should reach match-3 with StageIndex 26 and no exceptions.